The loading screen breaks under the OpenGL build. Today its animation is drawn from the background thread while the next screen loads on the main thread. OpenGL only accepts drawing from the thread that owns its context, so drawing from that background thread fails or produces nothing. Loading must work on OpenGL, and the loading screen still has to appear on screen while the next screen loads.

Right now Load starts backgroundThread and then replaces and loads the next screen on the calling thread. The worker loops until backgroundThreadFinish is set, and on each pass it computes a GameTime, calls Update and then calls DrawThreaded with the shared GameManager.spriteBatch and primitiveBatch. Under OpenGL that draw runs on a thread that doesn't own the GL context, and that is the failure. Moving the whole load onto the worker could keep the animation going, but the content loading in LoadScreen probably creates GPU resources, and those would hit the same context rule. So I'll keep loading on the caller and take drawing out of the worker loop completely.

Load will call DrawThreaded once, before the thread starts, passing loadStartTime, and the override is expected to present the frame. The screen then stays static during the load, but it is still visible. The worker keeps calling Update, so transitions and state still move forward. Join after Set now only waits for that last Update. I need to update the DrawThreaded summary and the comments. I also need to check whether the subclasses that override DrawThreaded present the frame themselves and whether any of them assume repeated calls. A test should check that DrawThreaded runs exactly once, on the calling thread, and before LoadScreen.